The challenge battle log list treats every result as if it had a replay, but the server keeps replays for only some results. Players see entries they cannot watch. The log should show only the results whose replay the server still holds. A challenge battle should also keep the record the server asks for at the battle's end, so that the battle's replay can be saved with it.

Today, when "GetAllLogs" comes back, the handler fills cm.challengeBattleLog, sends EID_RefreshChallengeBtn, and then, if the panel is open and cm.isShowLog is set, calls panel.ShowLogInfo right away. Nothing tells the client which of those results have a stored replay. My plan is to chain a second request after the logs arrive, ChallengeService().GetReplays, and move the ShowLogInfo refresh into its handler. That way the panel draws only once cm.voideIdList is filled. The reply looks like the other list replies, a single JSON string, so it can share the ReadString case in the reader. I deserialize it as a List<string> of result ids. ChallengeManager.IsShowLogInfo probably does the actual filtering against that list, and it needs a look to confirm it reads voideIdList. The service method and any protocol entry for GetReplays also have to exist.

For replays to be recorded at all, CreateBattle has to set PlayerData.Instance.CurRecordData. It takes the game type, battle key (the ChallengeId), both names and both user ids (the enemy's is cm.UserID), because the server asks for this record at the battle's end (2092). A test should check that the log panel shows only the ids the server returns. It should also check that an empty list shows no entries, and that CurRecordData carries the challenge id as its battle_key.